Dashboard refusals reach modules as the wrong kind whenever the domain and contract enums list their members in different orders, because they are matched by position. Each refusal should show as the kind of the same name. An unrecognised chart format should fall back to Number, not Line.

Today `KindOf` casts `DashboardRefusal` straight to `DashboardRefusalKind`. That match depends only on underlying values. If one enum gains, drops or reorders a member, a refusal such as `NameTaken` can silently come through as some other kind. The sibling mappers in this change (manifest value types, problem kinds, topology relations, timeline kinds) are all moving to name-based mapping with `Enum.Parse<T>(value.ToString())`, so I use the same approach here.

A hand-written switch would also work, but it needs a new arm for every new member, and its default arm would hide any gap. With parsing by name, a missing name throws instead of producing a wrong kind. One caveat: an undefined numeric value stringifies as digits, and `Enum.Parse` accepts digits, so that case is not caught.

In the chart mapping, the fallback used when `Enum.IsDefined(draft.Format)` fails changes from `Line` to `Number`. The defined path still casts as before.

Tests should check that every refusal maps to the kind of the same name, and that an undefined format becomes `Number`. The two refusal enums still need a check that they declare the same names.